Several monster tuning values are written as bare numbers in the middle of turret logic. These include the base phase speed of the bobbing motion, the 14-unit range beyond which the turret holds fire, and the 2-second delay between rockets. They are hard to find and adjust when balancing. They should become named, easy-to-find values, and gameplay behaviour should stay exactly as it is today.

Today the turret's constructor picks phaseSpeed as a random variant around 6.28318548 (2π) with 0.5 variation. Its shooting routine holds fire whenever the player distance num1 exceeds 14. After a rocket, shootTime is reset to 2 seconds. The other hold-fire conditions (vector1.Y above -0.4, a blocked 2-unit muzzle segment, off-screen) reset it to 1 second. These literals carry the design intent but sit anonymous inside expressions. The same clean-up is going on across other monsters such as Drake, RedDrake and the flamer, so it makes sense to give this one the same treatment.

I'll introduce named constants BasePhaseSpeed, FireDistance and ShootDelay with exactly the current values, so behaviour doesn't shift. The comparison stays strictly greater-than. I'm leaving the -0.4 threshold, the 2-unit muzzle check and the 1-second retry as literals for now, since the existing comment documents them. Because the comment still says "14 units", it should stay consistent with FireDistance. Tests should pin down that a player at exactly 14 still allows firing and that the delay after a rocket is still 2 seconds.